Every caller of `ConfigManager.getMiniJson` casts the result with `as Dictionary<string, object>`, and window singletons cast `AddComponent<T>()` back to `T`. These casts are noise and can hide type mismatches as silent nulls. Callers should use the typed results directly, with config loading behaving the same.

Right now each config holder, such as `TalismanData`, `WingConfig`, `TreasureUtil`, `FightSoulUtil` and `FactionUtil.skillConfig`, assigns `getMiniJson(name) as Dictionary<string, object>`. An `as` cast never fails loudly: if the value is not a dictionary, the field just becomes null. The comment in `FactionSkillWindow` says this directly. Dropping the cast only compiles if `getMiniJson` returns `Dictionary<string, object>`, or something assignable to it, so I need to confirm that return type. After that, a mismatch is caught by the compiler instead of turning into a null at runtime. `AddComponent<T>()` is generic and already returns `T`, so `as FactionSkillWindow`, `as wingLevelWindow` and `as BoxCollider` do nothing.

I'll apply the same cleanup at every call site, including ones in files I haven't opened yet. The lazy `if (config == null)` getters stay as they are. The comment in `FactionSkillWindow` about the cast yielding null will be stale afterwards and needs rewording. A test should check that each named config ("factionSkill", "talisman", "fuben" and the rest) still loads as a non-null dictionary, and that the windows still open once.